BitmapSourceToBitmap2 returns a wrong image for ordinary colour BitmapSources. The result is monochrome and garbled instead of a faithful copy of the source pixels. Callers need the returned System.Drawing Bitmap to keep the colours and layout of any source, whatever its pixel format.

Right now BitmapSourceToBitmap2 copies the pixels of the BitmapSource, in whatever format they are, into an unmanaged buffer with CopyPixels. It then wraps that buffer in a Bitmap declared as PixelFormat.Format1bppIndexed. The stride and buffer size come from the source's own format, so the byte layout and the declared format disagree. Colour data gets read as a one-bit palette image, which is why the output is garbled. I could map each WPF pixel format to its GDI+ equivalent, but many formats have no match and that mapping is brittle. It is simpler to put a FormatConvertedBitmap to Bgra32 in front, so the source always yields 4 bytes per pixel. Bgra32's in-memory byte order matches what GDI+ expects for Format32bppArgb, so the wrapping Bitmap can declare that format.

The stride calculation already rounds bits up from the source format. Because it reads from the converted srs, it probably needs no change, but I'll confirm it uses the reassigned variable. Sources with alpha should keep it, and sources without alpha become opaque. A test should convert small Bgr24, Indexed8 and Bgra32 sources and check that chosen pixels of the returned Bitmap match the originals, including an edge column to catch stride mistakes.